Two spots in the LON data-point class touch the backing fields m_RawValue and m_RootField directly instead of going through their properties. The fast internal raw-value setter and the unknown-type sizing path should go through the RawValue and RootFieldNode accessors, so any logic those accessors carry applies consistently.

FastSetRawValue writes straight into m_RawValue. Further down, the unknown-type branch checks m_RootField against UnknownTreeNode, casts it, and calls SetSize with the length of the new raw bytes. Right after that, it calls RootFieldNode.InternalSetRawValue. So one method mixes the raw field and the property for the same node. If RootFieldNode does more than return m_RootField, for example creating the node lazily, the type check could see a null or stale field while the next call sees the real node. The same goes for RawValue if its setter does more than assign.

My fix is to use the RawValue setter in FastSetRawValue and RootFieldNode in the type check and the cast. I still need to check what the RawValue setter does. If it fires notifications or recursion that the "fast" path meant to skip, this change would alter behaviour. A test should set raw bytes on an unknown-type point and check that the node's size equals the byte length.